The spawner component and the chatter action in this file no longer build against the current shared APIs. The career, combatant, NPC controller, orders and narration code now takes different arguments and uses different enum names. The file still calls them with the old argument counts and the old names, such as OrderUrgency.ShouldComeBackLater/ShouldComeBackNow and VoiceTypes.Loud/Casual. Please bring these call sites in line with the present signatures and enums without changing what spawning, patrols or narrated chatter do. Until then the project does not compile and no stage with spawners can be loaded.

Char_DataAssigner calls into several shared systems while it sets up a character. It builds or repairs the story-mode squad through Career_Data and Game_Manager.currentCareer. It creates the combatant with Combatant_Base.CreateCombatant and attaches extra NPC modules with Controller_NPC.AssignModulesToController. It then hands patrol orders to Orders_Manager with an urgency chosen from the alert status. SpawnChatter_Action narrates a line through UI_Narration.NarrateLine and picks a voice type from whether the line ends in "!". Each of these calls is written against a signature or enum member that the other side no longer offers. The same kind of alignment is visible elsewhere: Tutorial_Manager's IssueOrder call moves to new parameter names, AmDead takes no argument, and LockMe takes three.

In the squad path, one branch calls SetStoryModeSquadForNewStage with no argument, while the NewCareer branch just below already passes true. I will pass true in both places so they agree. ApplyLoadoutsToSquad gains a second argument, and I pass true for it. InitPlayerSquad in the local-squad path gets false. CreateCombatant gets a trailing false. AssignModulesToController gets PriteVan.BoolOps.True. I cannot tell from this file alone what each new flag controls. Before I settle on the values, I still need to read each callee and confirm that they keep the behaviour this spawner relied on. I deliberately do not lean on default parameter values. Spelling the values out keeps this caller's intent readable and independent of any later change to the defaults.

For the enums, OrderUrgency is now described by activity rather than by timing. Combat clearly exists, since Tutorial_Manager uses it. So an Unaware spawn gets Idle, and any other alert status gets Combat. The same interpretPriority value still feeds InterpretOrdersFromPatrolPath, ClearAndGiveOrders and CementOrders, so those three stay consistent with each other. One path is still picked at random from myPatrolPaths. For voice types, a line ending in "!" becomes Angry, and anything else becomes Dialogue. The Substring check still depends on the earlier check that the chatter string is non-empty, and that guard stays as it is.

I considered renaming the enum members back or adding overloads that take the old shapes. That would keep two vocabularies alive across the codebase. Updating the call sites is smaller and matches what the other files are doing. The other callers of these methods across the project are not all visible to me yet, so I still need to check each of them for the old names and argument counts.

A test should pin down two things about a spawner with patrol paths. It should receive Idle urgency when Unaware and Combat when alerted. A narrative chatter line ending in "!" should be narrated with Angry, and one without it with Dialogue. Beyond that, loading a stage that uses UseLocalSquad, and one that starts a fresh career, should still produce a one-character squad with the loadout applied.